In the IFC4 import of IfcCurrencyRelationship, the flag that reports whether parsing worked is named `hasErrors`. It starts as true and is set to false whenever a field fails to parse, so the name says the opposite of what the value means. Anyone reading or changing this parser, or checking what the first item of the returned tuple means, is likely to misread it. I want the code to read correctly: the flag should clearly mean "parsing succeeded". What the method returns must stay exactly the same for every input.

TryCurrencyRelationshipFromIfcString reads up to seven attributes from the data list. If the list is too short, a missing position is treated as "$". Each attribute goes through ImportIO.TryFromIfcString. When a parse fails, the method sets the local `hasErrors` to false, sends an ERROR through Messages.Handle, and puts a null Entry in the field's place: IfcId.Null for the references and 0d for the exchange rate. After that it builds a new IfcCurrencyRelationship through the public constructor and returns the flag together with the object. The flag starts as true.

The logic works. The problem is the name. A true value means nothing failed, which is what "success" means, yet the name says "has errors". The method follows a Try pattern and returns (bool, IfcBase), so callers probably read the bool as a success flag, and the behaviour fits that reading. Only the identifier suggests the opposite. Someone maintaining this could "fix" the apparent contradiction by flipping the initial value or the assignments, and that would quietly break every caller.

I see two ways to resolve it. The first keeps the name `hasErrors` and makes it honest: start it at false, set it to true on each failure, and return its negation. That changes every assignment and adds a negation at the return. It is more edits and one more place to get wrong, for the same result. The second is to rename the variable to `success` and leave every value and control path as it is. That changes nothing at runtime and makes the code mean what it says, so I am choosing the rename. I am not touching the callers, because the contract of the returned bool does not change.

The edge cases are the same as before, and I should confirm that. An empty or short data list still falls back to "$" for each missing position. Whether "$" parses into a null Entry is up to ImportIO and does not change here. If several fields fail, each one logs its own message and sets the flag to false again, so the result is false no matter how many fail. The object is still built and returned even when parsing fails, so callers still get a partial record along with a false flag. The comment about the constructor hashing the record and adding it to the database under the file id also stays true.

Other generated parsers in this namespace probably use the same misleading `hasErrors` pattern, and they still need a look. For this change, though, only this method is in scope. No other code needs to change with it, since the variable is local.

A test should fix the observable contract so that any later "correction" of the flag gets caught. With seven well-formed attributes, the first tuple item should be true and the fields should hold the parsed values. With one malformed attribute, for example an exchange rate that is not a number, the flag should be false, an IfcCurrencyRelationship should still come back, and that field should be a null Entry holding 0. A short data list should behave exactly as if the missing positions were "$". Running the same tests before and after the rename shows that nothing changed at runtime.